Each plugin test class carries its own copy of the same Load helper. It optionally writes a JSON config file, creates the plugin and calls onLoad with ConfigFolder and PluginFolder. The copies differ only in plugin type and config file name, so any change to how tests load plugins has to be repeated in every file. One shared loader should be used everywhere.

Today T007_MTGCard, T001_Bouyomi, T004_PhotoPickup, T008_VMC, T012_VCas and T002_Dictionary each define a static Load. When a config is passed, it is serialized into "<name>.config" in the test directory. Then the plugin is constructed and onLoad is called with a dictionary that sets ConfigFolder and PluginFolder to that same directory. I plan to move this into the existing TestSupport class as a generic Load<T> that takes the directory, the config base name and the config object. Each class keeps its own Load signature as a one-line wrapper, so its test methods stay as they are.

The plugin classes probably share no interface that declares onLoad, so the helper finds and calls onLoad through reflection. One catch is that any exception from onLoad will then come wrapped in TargetInvocationException. T002_Dictionary never writes a config, so it passes null for both the name and the config. That is fine because the name is only used when a config is given. TestSupport also needs the System.Collections.Generic using. The existing tests should pass without any edits, and that is enough to confirm the helper behaves the same.